When Bluetooth is switched off and the app asks the adapter to scan for devices, the scan does not end the way it should, so callers waiting on DeviceScanStop can be left hanging. The scan should end at once, raise DeviceScanStop, and report that it is no longer scanning.

In the Android adapter's scan start path there is an early return for one condition. After it, the code goes straight to creating a fresh mDeviceList and, probably, starting the scan on mBleScanner. With Bluetooth off there is no scanner, so mBleScanner is null and nothing useful can happen. I want to check mBleScanner for null right after the existing early return. If it is null, I call StopScan and return. I use StopScan rather than a bare return because StopScan probably clears the scanning state and raises DeviceScanStop the way a normal end does. A bare return would leave IsScanning and the event to chance. I still need to confirm that StopScan copes with a null scanner.

The test turns off Bluetooth through AndroidHost.BluetoothEnabled and starts a scan. It pins down that the DeviceScanStop count reaches 1 within 3000 ms and that IsScanning is false afterwards. It restores Bluetooth in a finally block so later tests are not affected. That test hook probably needs support in other files.